When the player's car hits traffic, the health value drops, but the on-screen health bar stays where it was. The bar should always show the current health, so the player can see how much damage the crash did.

In the level test, the player object is set up with GameOver, the fire effect, the explosion probe and the car spot. After the collision with traffic, the test checks that max_health is 65 and that the right Number object is active. Nothing links that health value to a UI element. The health bar probably only gets its value at startup, or never, so it does not track collision damage. The fix is to set the slider's value at the same point where max_health is reduced. That keeps the two in step through a single write, so there is no separate polling loop that could lag by a frame.

The component needs a health_slider field holding a UnityEngine.UI.Slider. The code should probably cope with the field being unassigned, and I still need to check how existing scenes wire it up. The test should give the player a Slider on a "Health" object and assert that its value equals 65 after the crash, matching max_health. The slider's maxValue must also allow 65, so I need to look at how the slider is configured.